The back-projection bitmaps in the auto-tracking code should be strictly binary: 0 where the object-to-context histogram ratio is below 1, and 255 where it is 1 or more. Today, pixels whose colour is two or more times as common in the object as in the context come out as odd grey values, or even as 0, instead of 255. This corrupts the likelihood maps the tracker relies on, exactly for the colours that most strongly identify the target. All four back-projection routines should produce correct binary output.

Each routine looks up the histogram bin for a pixel and divides the target (object) histogram value by the image, context or candidate histogram value. It truncates that ratio to an int, multiplies by 255 and casts to byte. The comment says a ratio below 1 gives 0 and exactly 1 gives 255, but it says nothing about larger ratios. A truncated ratio of 2 gives 510, which the byte cast wraps to 254. A ratio of 3 gives 253, and a ratio of 256 gives 0. So the most distinctive colours are the ones that get garbled. The same expression appears in all four methods, so each one needs the same fix.

I want to clamp the truncated integer to at most 1 with System.Math.Min before multiplying by 255, so the product can only be 0 or 255. I could clamp the ratio before truncation, or write a ratio >= 1 comparison. Clamping the int is the smallest edit and keeps the existing truncation behaviour, so values below 1 still give 0. I also need to update the comment in the first method to say "1 or more gives 255".

Histogram counts are non-negative, so negative ratios should not arise. Division by an empty bin is a separate question that still needs a look: with floating-point data it probably yields infinity or NaN, and casting that to int does not give a reliable value. The clamp changes nothing there. A test should check that ratios of 0.5, exactly 1, 2, 3 and a large value such as 300 map to 0, 255, 255, 255 and 255 in each of the four methods.